Code across the water forms application reaches the current project by casting `DomainApplicationModel` to `IProjectApplicationModel` at every use. It also casts it to `IApplicationModel` for the event channel. These repeated casts clutter the code and only fail at runtime. Callers should reach these members directly, with the compiler checking them.

Today the logical control set list view model lazily builds its control model through `NewLogicalControlSetListViewUserControlModel`. It gets the project by casting `DomainApplicationModel` to `IProjectApplicationModel` to reach `ProjectManager.CurrentProject`. The same cast is repeated in the `IsOpen` checks, report models, SCADA, energy costs and pipe inventory code. The curves code does the same with `IApplicationModel` for `ApplicationEventChannel`. The cast exists only because `DomainApplicationModel`'s declared type does not expose these members. Each cast is a hidden assumption that throws `InvalidCastException` if it is wrong.

The fix is to declare `DomainApplicationModel` on the shared base with a type that carries `ProjectManager` and `ApplicationEventChannel`. That declaration needs a look. Then I drop the casts everywhere. Casting once into a local variable would still leave a runtime check, so I prefer fixing the declared type.

I keep the `GraphicalApplicationModel` and `WaterEditorFormModelFactory` casts. `EditorFormModelFactory` is probably not on that type, which also needs a look. The redundant `(string[])` cast on the library list can go too.

Behaviour should not change. The control model still binds to the project current at first access and does not rebind later. A comment elsewhere still mentions reaching the project "through an IProjectApplicationModel", so it may need rewording. Tests should pin down that first-access binding and the open-project checks.